The prompt popup model is gaining an extra constructor argument, and the two login-failure popups here (Facebook login fail and social login fail) no longer build with the old three-argument call. They need to keep showing the same simple Ok popup with their localized title and content.

Both failure handlers build a PromptPopupModel<object> from a localized title, a localized content string and PromptPopupType.Ok, then hand that model to a PromptPopupWorkflow<object>. The model's constructor is probably being widened to take a fourth parameter, likely an optional payload or callback of the generic type. Since these call sites are plain Ok prompts with no extra data, I pass null explicitly. This keeps both popups behaving as before and makes it clear that nothing extra is intended.

The alternative would be a default value on the new parameter, which would leave these calls untouched. I still need to check whether the constructor declares one. Passing null explicitly works either way and matches what other callers probably do. Other places in the project that construct PromptPopupModel also need the same treatment, and I should search for them. A test, or a quick manual check, should confirm that both login-failure popups still open with the correct title and content, offer only Ok, and close without a null dereference on the new argument.